The product control still refers to the manufacturer lookup and the product directory-ID helper by bare names. Now that the site uses the ASPMass libraries, these should clearly resolve to the ASPMassFrontend classes, so the control builds and shows manufacturers and serves product files as before.

The control calls Manufacturers.GetManufacturer when _manufacturerID is greater than 1. When ProductFile is non-empty, it builds the download path from CartSiteDir, "/Files/files/products/", Tools.GetDirectotyID(_productID) and the file name plus ".upload". Both names are unqualified. The path line already names ASPMAssBase.Configuration in full, and the other pages are switching their usings from BrasaVik to ASPMass and qualifying Products, Users and Tools calls. So I expect the bare Manufacturers and Tools are ambiguous here. The project also has a CyvoRio.Controls.Manufacturers namespace, which a bare Manufacturers inside CyvoRio.Controls.Product could bind to instead.

I am qualifying both calls with ASPMassFrontend rather than adding aliases or changing usings. That keeps this file consistent with the rest of the migration and makes the intended class obvious. Behaviour should stay the same: the same condition, the same null check on the manufacturer row, and the same path format. I still need to check that this file's using directives point at ASPMass. A test should confirm that a product with a manufacturer ID above 1 shows its manufacturer, and that a product file resolves under the directory GetDirectotyID returns.